The ribbon buttons that hand off to Revit's built-in tools (wall, beam, column, slab, model line, DWG insert) have no test coverage. Each button should succeed and post exactly the matching host command. This guards against a button silently invoking the wrong tool.

The test class already covers geometry-producing commands, for example checking a beam's span and that its symbol name is "200x2000". Nothing yet checks the buttons that simply post a native command to the host. Those are thin wrappers, so a mistyped command ID or a crossed mapping would go unnoticed until someone clicks the button in the host. I want one data-driven theory rather than six near-identical facts, because each case differs only in the button name and the expected posted command name.

Each case creates an AddinHost, runs the button, asserts Result.Succeeded, and checks UIApplication.PostedCommands. Using Single() pins that exactly one command is posted, not zero and not several. The DWG insert maps to "ID_32959". That is an unusual name compared with the others, and I should confirm it is what the stub really records. I also need to check that PostedCommands starts empty for each new host, or the Single assertion will leak state between cases.